When a specialist has a referral assigned to them and that referral is then completed, the home dashboard (default.aspx) probably fails for that user instead of opening normally. It should load with an OK status and still list the referral in the "assigned to me" section. This matters because the dashboard is the first page a specialist sees after signing in. A completed referral is an ordinary state, so it should never lock them out of the site. A regression test is wanted that builds this exact situation through the site and proves the dashboard opens.

The test class already signs users in, sends requests through `Send`, reads bodies with `Text`, and checks a table of pages for an OK status and an expected fragment. None of those checks cover a user who is a doctor with an assigned referral that has gone to completion. I suspect that is where the dashboard breaks. The exact cause in the dashboard's binding of the assigned-to-me list still needs a look when I make the fix, probably in how it handles a completed referral's fields.

The test has to build the state honestly. It signs admin in, gets an API token from `api/v7/Auth`, and creates a patient through `api/v6/Patients`. It files a referral through `forms/referral-form.aspx` with a summary containing a short random suffix so it can be found again, and it picks the "Other" specialty from the rendered options. No page turns a user into a doctor, so I insert a `doctor` row for admin directly with MySqlConnection against the test database. In the same connection I read the admin `UserID` and the new `ReferralID`. Assignment and completion go through the site's own web methods, `SaveAssignedDoctorChanges` and `ForceReferralComplete`, and I assert the completion returns true. Using those methods keeps the assignment and completion on the same path real users take. Writing those rows by hand would risk missing columns the dashboard relies on.

Edge cases follow from this. The doctor insert runs on every test run, so admin can end up with several doctor rows. The dashboard or the assignment method may not tolerate that, and that needs checking. The random suffix keeps the summary lookup unique across runs, so `ExecuteScalar` picks the right referral. The referral must be the only one, or at least the first one, in the assigned list. Otherwise the `_0` index in the assertion will not match.

Beyond the fix itself, the test project probably needs a reference to MySql.Data for the new using directive to compile. The test also needs a `Call` helper for page web methods, which should be checked or added. It relies on the seeded test database with the secondopinion credentials that the fixture sets up.

The test should pin down two things. First, a GET of `default.aspx` returns OK, with the body included in the failure message so any server error is visible. Second, the page renders a `lnkSummary_0` link inside `lstvHReferralsAssignedToMe` whose `referralID` attribute equals the new referral's ID. The second check proves the completed referral still shows up for its specialist, not just that the page stopped failing.